In SelectionForm, pressing Enter after typing a value into the seek combo breaks when the combo's list comes from a data source, because a bound list can't take new items. The typed text should stay in the box so the Select action can use it.

Today, when Enter is pressed, UserSeekDataCombo_KeyDown trims the typed text. If the text isn't empty and isn't already among the items, it calls Items.Add and then selects the new entry. That works for a combo filled by hand. When the combo has a DataSource set, though, WinForms refuses to modify Items, so the handler probably throws. Even if it didn't throw, it would fight the binding.

I could unbind, or copy the source into Items first, but that changes how the rest of the form reads the list. It is simpler to skip the add-and-select step whenever DataSource is set. The typed text is still in Text, and Select reads it from there. Unbound combos behave as before. Empty text and duplicate values are already skipped. A test should show that Enter on a bound combo leaves Text intact and raises no error, and that an unbound combo still gains the new item.